Several local variables in the anonymizer code have names that say the wrong thing about what they hold. A variable that holds one regex match is named as a collection of occurrences. A flag named after the citizen service number is also true for birthdates. Collections that hold invalid characters are named "valid". A list of candidate email addresses is called "testText". This makes the validation logic easy to misread and harder to maintain. The names should describe what each variable actually contains, and the anonymization behaviour must stay exactly the same.

The three scanning methods, AnonymizePhoneNumbers, AnonymizeBirthDates and AnonymizeCitizensServiceNumber, loop over a regex's matches. Each one names its loop variable occurenceMatches. It is a single Match, and the code reads Groups[2] or Groups[1] from it. A plural name suggests a collection and makes those group lookups look odd. In AnonymizePhoneNumbers, the flag isBurgerservicenumber is the OR of CitizenServiceNumberValidator.Validate and BirthdateValidator.Validate. The comment right above it says both service numbers and dates are skipped. So the name covers only half the condition, and a reader of !isBurgerservicenumber would miss the date case.

The email helpers have the opposite problem. GetInvalidNameSpaceParts stores the matches of RegexCheckForInvalidCharacters in a variable called valid. GetInvalidDomainParts does the same with preValid and domainValid for the two invalid-character regexes. The method names say "Invalid", but the locals say "valid". The derived lists preInvalid and domainInvalid already have the right sense. In AnonymizeEmail, testText is a list of whole matched candidate addresses, and the loop right after it calls each one possibleEmail.

My plan is plain renames with no logic touched. The loop variables become match. The combined flag becomes isServiceNumberOrDate. The match collections become invalidMatches, preInvalidMatches and domainInvalidMatches, so they pair cleanly with the existing preInvalid and domainInvalid lists. testText becomes possibleEmails, the plural of the loop variable it feeds. I considered renaming the flag to isCitizenServiceNumber, but that keeps the same lie about dates. I also considered splitting it into two booleans. That would change the shape of the condition for no real gain. I am also tempted to fold the repeated Cast<Match>().Select(m => m.Value).ToList() into a helper, but that is a structural change and I want this one to be reviewable purely as naming. The lambda parameter m can stay, since it is short-lived and obvious.

The same problem appears in neighbouring files, so I will fix those in the same pass. In the date parser, a local called input holds one dash-separated part of the date, and inputToInt holds its parsed value; part and partValue fit better. In the phone validator, standardNonDigits is the result of stripping everything that is not a digit or plus from the standard form. That is the digits, not the non-digits, so standardDigits is right, and its comment needs updating to match. In the name picker, randomName is an index into FirstNames or SurNames, not a name, so it becomes randomIndex. In the area-code formatting, zoneSupercharge holds the zone digits left after the country code, so zoneCode describes it.

All of these are method locals, so the compiler catches any reference I miss. Public signatures, regex patterns, group indices, TrimEnd characters and validator calls all stay as they are. One edge case is the lambda in GetInvalidDomainParts. I need to make sure the new names don't shadow anything else in scope. A search for each old name across the project will confirm nothing else used them, for example in a debugger watch or a string.

Since behaviour must not change, the tests to lean on are the existing anonymization tests. They should pass without modification. It is worth making sure they cover text with a valid citizen service number, a valid birthdate that also looks like a phone number, a real phone number, and an email with invalid characters in both the local part and the domain. Those cases run through every renamed condition and collection, so identical output shows the renames are purely cosmetic.